The channel enumeration helpers name their locals with terse abbreviations like `num` and `chs`. That makes `GetOutputChannels` and its input counterpart harder to read than they need to be. Give them descriptive names so the code explains itself, without changing any behaviour.

`GetOutputChannels` adds an optional primary slot to the device count from `GetWaveoutDevNum`. It fills the later slots with a `WMChannel` per device index, reading the product name from `GetWaveOutDevCaps(i)`. If `includePrimary` is set, slot 0 gets index -1 and the default caps. The logic is fine, but `num` and `chs` say nothing about what they hold. I'll rename them to `channelCount` and `channels`. That is a pure rename: the loop bound `channelCount - primaryCount`, the offset `i + primaryCount` and the -1 primary index all stay exactly as they are.

`GetInputChannels` in the sibling file uses the same abbreviations and the same shape, so I'll rename there too to keep the two consistent. Nothing outside these methods sees the locals, so callers are unaffected. A test only needs to confirm that the returned arrays are unchanged: their length, the primary entry at index 0 with device -1, and the device ordering.